The table edit interaction handler cannot be created: it has no constructors. The table edit tool needs to build it in two ways. One starts plain table editing, optionally creating a new table. The other shows a specific data source (hole table, manufacturing curve table, or bill of materials) with a BOM template.

The handler already holds state for both ways of using it: a createNewTable flag, a data source, a BOM template and a data source type, plus the AnnotationsDragger field. Nothing sets the first four of those fields, because the class has no constructor that takes the interaction window and passes it to the base. TableEditTool now builds the handler in both forms, so I need one constructor taking the window and the createNewTable flag, and another taking the window, an IEvaluation data source and a BOMTableTemplate.

In the data-source form, the table is built on the first click. Hole tables get HoleTable.HoleChartDataSourceType and manufacturing curve tables get MfgCurveTable.MfgCurveTableChartDataSourceType. A bill of materials, or any other source, leaves the type unset. I check IHoleTable first, then IMfgCurveTable. The creatingNew flags stay on the tool, so the handler does not take them. A test should confirm the type chosen for each kind of source, and that it stays unset for a BOM.